In ChatPanel, each place that builds a chat message dictionary and serializes it with ChatMgr.Instance.DicToJsonString stores the resulting JSON in a local variable called just `s`. This happens in four places: sending a private message, sending a trumpet message, loading trumpet history, and rebuilding the trumpet list. The one-letter name tells a reader nothing, and it is easy to confuse with other short names while tracing how a message reaches InstantiateMsg. Please give these locals a descriptive, consistent name so the message-building code is easier to read and search. Behaviour must stay exactly the same.

In ChatPanel there are several blocks that fill msgDic with keys such as "NickName", "Text" and "MsgMark" and serialize it through ChatMgr.Instance.DicToJsonString. Each block puts the result into a local named `s`. In the trumpet paths that local goes straight into InstantiateMsg, together with a "_0000"-suffixed id, the literal "123" and a timestamp. The timestamp is either ChatUtils.GetTimeStamp() or ChatTime multiplied by 1000. In the private-message send path the local is assigned just before InstantiateConv(target). What happens to it later in that block still needs a look before I touch it.

The problem is purely one of readability. `s` says nothing about what the value is, and the same meaningless name repeats in four unrelated methods. I am renaming it to `strMsg` everywhere. The name says it is a string and that it holds the serialized message, and it matches the `str` prefix style used elsewhere in this kind of code. I am not pulling the repeated dictionary-building into a shared helper, even though the four near-identical blocks invite one. That would change structure, and the request is only to make the names clear with no change in behaviour.

Each `s` is local to its own block, so renaming it in one place does not affect the others. Two things need checking at each site. First, that no other local or field called `strMsg` already exists in the same scope, so the rename does not shadow a field or fail to compile. Second, that every later use of `s` in that block is updated, including any after InstantiateConv in the send path. In the loop over m_listTrumpetMsgs, the local sits inside the loop body as before, so nothing changes per iteration. No other file is affected, because these are method locals.

Since behaviour should be identical, the main check is that the project compiles. A test, if wanted, would pin down that a trumpet message still appears through InstantiateMsg with the same JSON. It should also confirm that the "_0000" MsgMark is unchanged and that the timestamp is still scaled to milliseconds, for example that 1700000000 becomes 1700000000000.